The hand-written protobuf serializers for `TitleOperateType` and `ChatChannel` name enum members that no longer match the protocol's enum definitions. `TitleOperateType` is now defined as `TITLE_UNLOCK`, `TITLE_LOAD` and `TITLE_UNLOAD`, and `ChatChannel` uses the `CHAT_*` set (from `CHAT_WORLD` through `NORTH_WAR_SPECTATOR`). Because the serializers still refer to the old names, the protocol assembly does not build. The serializers should refer to the current member names while every value keeps exactly the wire number it has today. Clients and servers must keep decoding each other's messages without any change.

This file holds explicit switch-based serializers. The `TitleOperateType` writer maps three members to the integers 1, 2 and 3, and its reader maps those integers back. `ChatChannel` has two writer switches and one reader switch over `o_channel`. Each maps 21 members to the integers 1 through 21. Every case currently names members that are probably no longer in the enum declarations: `TITLE_UP`, `TITLE_ADD` and `TITLE_CLEAR`, and the `CCHANNEL_*` family from `CCHANNEL_WORLD` to `CCHANNEL_CROSSFIGHTING_REWARD`. The other serializers that handle `ChatChannel` are moving to `CHAT_WORLD`, `CHAT_ALLIANCE` and so on. That tells me the enum itself now uses that vocabulary, and this file is one of the places still out of step with it.

What has to hold is the wire format, not the names. For each position I keep the integer and replace only the member name, using the order the sibling serializers use. Number 1 becomes `CHAT_WORLD`, 2 `CHAT_ALLIANCE`, 3 `CHAT_PRIVATE`, and so on down to 21, `NORTH_WAR_SPECTATOR`. For titles, 1, 2 and 3 become `TITLE_UNLOCK`, `TITLE_LOAD` and `TITLE_UNLOAD`. I need the reader and both writers to agree exactly. A mismatch between them would compile cleanly and still corrupt channel routing in a way that is hard to spot. So I check that the same name sits at the same number in all three `ChatChannel` switches, and that the result matches the mapping in the other serializers.

One alternative is to rename the enum members back to the old names. That would undo the protocol's naming and break the other serializers that already use the `CHAT_*` names. Another alternative is to drop the switches and cast the enum to and from `int`. A comment in one sibling serializer says that reordering or renumbering `ChatChannel` does not change the wire format. That only holds because the mapping is explicit. A cast would tie wire numbers to declaration order. So I keep the switch structure and the default branches as they are, and only replace names.

On edge cases, the default branches still handle any value outside the listed cases. The reader's comment says an unlisted channel number throws, and the title reader relies on `ThrowEnumException`. Nothing about 0, negative or out-of-range numbers changes. The comment above the `o_channel` switch still mentions `CCHANNEL_HORN_ALL`. It should probably be reworded to the current name so it doesn't mislead. I also want to check whether the enum declares any member that none of these switches covers. Such a member would fall to the default and fail at runtime rather than at compile time.

Outside this file, every other serializer or call site that references `ChatChannel` or `TitleOperateType` by an old name needs the same treatment. Several sibling serializers are being updated in the same sweep, and I should search the project for any remaining old identifiers. Gameplay code that switches on these enums probably needs a look too, though the meanings may not map one to one.

A test should round-trip every `ChatChannel` and `TitleOperateType` member through each writer and reader. It should also pin the exact integer written for each member, so a future reorder is caught. Finally it should assert that an unmapped number such as 22 for channels, or 4 for titles, still throws instead of producing a value.